When a profile is not allowed to create documents of a given document type, the domain currently throws the framework's UnauthorizedAccessException. That exception is easily mistaken for an authentication failure. The refusal should surface as a proper "forbidden" error, consistent with how other permission denials are reported.

In DocumentType, the create path builds a draft with CreateDraft(profile, documentId). It then checks that CreateAction exists and that CanExecute(draft, profile) is true. If either fails, it throws UnauthorizedAccessException with a Russian message naming the profile id and the type's Name. That BCL exception says nothing about whether the caller is unauthenticated or just lacks permission. How the API layer maps it still needs checking, but it probably ends up as 401 or a generic 500 rather than a 403. The project already has ForbiddenException in Demands.Services.Exceptions, which expresses "known user, not permitted". So I'll throw that and keep the message text and the condition exactly as they are. It means a using for that namespace in the file.

This leaves the model referencing a Services namespace. That's a bit odd, but it's cheaper than inventing a parallel domain exception. A missing CreateAction and a failed CanExecute both stay forbidden. I should search for catch blocks or tests expecting UnauthorizedAccessException from this method and update them. A test should assert that ForbiddenException is thrown for both cases and that the message still contains the profile id and type name.